The UI test suite still writes diagnostic output with Console.WriteLine in several tests. In the hardware tests this covers the Gulf and EuroGlide towel bar checks and the Pacific hinge selection check. In the heavy tests it covers a help, price and hinge dump. These lines were useful while the expected values were being worked out, but the assertions now pin those values down. The leftover output clutters the test logs and adds nothing. I want the tests to run quietly and rely on their assertions, with the same behaviour otherwise.

Each of these tests drives a configuration form, captures some values, and then prints a "B14 …" or "B2 …" line before asserting. The Gulf and EuroGlide towel bar tests print the towel bar string `tb` and the joined `d.Messages`. The EuroGlide one also prints the `before`/`after` quantities. The hinge test prints `types`, `info`, `shown`, the BOM parts and the messages. In the heavy test, the `BuildUnit` call is followed by a print of `txtHelp`, `lblPrice` and `lblHingeInfo`. Every value printed is either asserted right afterwards or was only gathered to be printed.

I'm deleting the print statements rather than turning them into assertion messages or a logging helper. The assertions already cover the values that matter: `Assert.Equal` and `Assert.StartsWith` on `tb`, `info` and `shown`, `Contains` on `d.Messages` and `bom`, and the before+1 check. xUnit reports the actual value when one of these fails. A helper would only keep noise alive.

In the hinge test, `types` exists only to feed the print. It is filled from `h.cmbType.Items` inside the frmHingeSelection callback and nothing else reads it. Once the print goes, I drop the variable from the `Dim` and remove the `String.Join` that fills it. This leaves no unused local. It also stops a needless enumeration of the combo items before `SelectedItem` is set. `info`, `shown` and `bom` are still asserted, so they stay. In the towel bar and heavy tests the printed values are all used by assertions, so no declarations change there.

No behaviour changes in the tests apart from the missing output. The same assertions run against the same values. The heavy test still asserts `txtHelp` is empty and the price is positive. I should also search the rest of the test project for other stray Console.WriteLine calls, since more probably remain. Success means every test still passes, with nothing written to the console by the tests themselves.